The login screen and the other screens that read or write the last user's CPF, the biometrics flag and the mock switch still reach local settings through an unclear helper named `bry`. Elsewhere the same settings are reached through other names, such as `dadosSettings` and `DadosSegurancaLocal`. This makes the settings code hard to follow and maintain. All of these screens should use the one settings class, `DadosSettings`, with no change in behaviour.

In this login view model, three places go through `bry`. The mock check that decides whether `NotificaMenuEvent` is published uses it. So does saving the CPF before navigating to the expired-password flow when the status is "3", and `SalvarDadosUsuarioLogadoNoSettingsAsync`. The name says nothing about what it is. The sibling view models reach the same settings too: biometric login, device activation, password reset and expired password through `bry`, and MeusDados and Resgatar under different names. I want one spelling everywhere, so I am switching each call to the matching `DadosSettings` static method and keeping the same method names and arguments. Adding a wrapper or keeping `bry` as an alias would just keep the confusion going.

The order of side effects has to stay as it is. On status "3" the CPF is saved before `SenhaUsuario` is cleared and before navigation, because the expired-password screen reads the CPF back. I still need to confirm that `DadosSettings` exposes `IsMockLigado`, `SalvarCpfUltimoUsuario`, `ObtemCpfUltimoUsuario`, `SalvarUsarBiometria` and `IsBiometriaLigada`, and that it uses the same storage keys, so values saved earlier are still found. A test should check that after a login with status "3" or a successful one, `ObtemCpfUltimoUsuario` returns that CPF, and that the menu event fires only when the mock is off.